The enemy scripts use cryptic single-letter or misleading field and local names, such as a counter called `s` in the snowman and bean enemies, an ice attack timer named after carrots, and a drop roll named after roads. This makes the attack timing logic hard to follow and easy to break. Rename these so each name says what it counts or times. Gameplay behaviour must not change.

In SnowManBehaviour the field `s` counts carrots thrown within the current attack window. Once `timePassedSinceLast` reaches `attackCarrot` (7), a carrot spawns on the side given by `directionMoviment` while the counter is at most 1. At `attackCarrot + 2` the timer and counter both reset to zero. Nothing about that logic is wrong, but `s` hides its meaning, and the comment has to explain it. I am renaming it to `carrotsThrown` and updating its initialisation in `Awake`, both guard conditions, both increments, the reset, and the comment text that refers to it. I keep comparisons, thresholds and spawn calls exactly as they are.

The same cleanup applies to EnemyBeanBehaviour. There `s` becomes `volleys`, `attackCarrot` becomes `attackIce` because that enemy fires ice, and `numberRandomStrada` in `Smeraldo` becomes `randomChance`. All of these are private fields or locals, so the renames probably stay within each class, but I still need to check that no other script or serialized data depends on those names.

A test should confirm that firing counts per window and reset times stay the same for both enemies.